Tidy up small oddities in this helper file that make the code harder to read. The printer list calls ToString on values that are already strings. The label-wrapping routine uses a builder named html_sb even though it produces plain text, and it resets a counter it has just set. The output must stay exactly the same.

The printer enumeration loops over InstalledPrinters with a string loop variable and then calls printer.ToString() before adding it to the list. That call does nothing, so the value can be added directly. In the wrapping routine, char_count is declared as 0 and set to 0 again right after the builder is created. The StringBuilder is called html_sb, yet it only collects characters and '\n' breaks, with no HTML involved. A plain name like sb says what it does, and the duplicate assignment can go.

This is a rename and a removal of no-op code. The row-width logic, the double-width counting and where the newline goes are not touched, so any wrapping test should give identical output before and after. Other files are also renaming local variables and tidying the SettingsStore accessors. This file fits that cleanup, and nothing outside it depends on these locals.